For Office 365 targets, migration currently still runs the target AD account lookup and the ADC mailbox prep. These stages make no sense when the target mailbox lives in the tenant. Exchange 2016 targets are wrongly skipping them instead. Both stages should be skipped for Office 365 targets only, and on-premises Exchange 2016 should get the full sequence again.

Today the migration flow always gets the source AD account first. It then tests `_MigrationPackage.MigrationType.TargetExchangeVersion = ExchangeVersion.Exchange2016` to decide whether to skip `DoMigration_GetTargetADAccount`. A second test, on `MigrationPackage.MigrationType.TargetExchangeVersion`, decides the same for `DoMigration_ADCMigrationPrep`. The comment above the source-account call states the same intent and also names Exchange2016. So an on-premises 2016 target never has its target account looked up or its mailbox prepped. Meanwhile an Office 365 target falls into on-premises AD work it cannot do. The two checks simply name the wrong version, so I swap both to `ExchangeVersion.Office365` and fix the comment to match.

I could use `MigrationPackage.IsOffice365BasedTarget`, which already gates the target-state logging nearby. But it may cover more target kinds than the Office365 enum value does, and I don't want to widen the skip without checking what it returns. Tests should pin down two cases. An Office365 target should skip both the lookup and the prep. An Exchange2016 target should run both and still return early when `bCancel` is set.